In the Expander control template code, the template builder's per-element setup methods and its cached state-handler fields have short, meaningless names. Examples are xj, xk, xm, rv, sg and ado. Reading the template wiring, it is impossible to tell which method sets up the root border or which field holds the handler for a given visual state without tracing every call. We want these members to have names that say which template part or visual state they handle. The template must behave exactly as it does now. This matters for anyone debugging the Expander's visual states or changing its template.

Right now the TemplateBuilder wires up the Expander template through methods called xj, xk, xl and xm. Each is called from a setter for one named part: the content presenter, PART_MainContent, PART_RootGrid and RootBorder. In the border's setup method, eight VisualState objects are built. Each one gets a XamlApplyHandler9 delegate that is read from a field such as rv, sg, tb, uc, uz, vg, wa or wx. If the field is null, the delegate is created and stored there, then the state is added to stateGroup.States. After that the group itself is applied with a XamlApplyHandler15 cached in wy, which points at ado. The state callbacks xn, yl, yw, zr, aas, abp, abw and acq each register one state name, for example "VisibleLeft", "CollapsedDown" or "CollapsedUp".

The behaviour is sound. The problem is that none of these names says what it does. Matching xamlApplyExecute0_118 = uz to aas to "CollapsedLeft" means opening several files. That is error-prone when someone wants to adjust one direction's state. The fix is to give each member a name taken from the part or state it serves. I will use OnContentPresenterCreated, OnMainContentCreated and OnRootGridCreated for the part setters, and BuildRootBorder for the border. The state methods become BuildVisibleLeftState, BuildCollapsedRightState and so on, and each cache field follows its method, as in visibleLeftStateHandler. The group pair becomes displayModeAndDirectionStatesGroupHandler and BuildDisplayModeAndDirectionStatesGroup. The state names come straight from the strings each callback registers, so the names can't drift from what they describe.

Another option is to only add comments next to the cryptic names. But the comments would sit on the declarations, not at the call sites where the confusion happens, so I prefer real renames. I'm keeping the temporaries like xamlApplyExecute0_88 and the other cached fields (rs, rt, vh and the rest) as they are. They aren't part of the border and state-group path. Renaming them would widen the change without helping this reading problem, so they can be a later pass.

A pure rename still has edge cases. The old yl simply forwards to __nameScopeOwner.BuildVisibleDownState. Once renamed, the builder method and the owner method share the name BuildVisibleDownState. They live on different types, so that compiles, but I need to make sure the call still goes through __nameScopeOwner and doesn't turn into a call to itself. The lazy caching must also stay the same: each field is read, checked for null, and assigned only once, and the group handler keeps using the ?? assignment. The order of the eight Add calls must not move, because the group's States list follows declaration order. The string names passed to RegisterName must stay untouched, since storyboards and name lookups depend on them.

The rename is spread across several partial-class files. These include the part setters (PART_MainContent_Set, PART_RootGrid_Set, RootBorder_Set and the content presenter path), the field declarations, and each file holding a state callback. Every call site and delegate constructor has to be updated together, or the build breaks. I also need to search for any reflection or string-based reference to the old member names. I don't expect one, but it needs a look.

Since nothing should change at runtime, a test should pin down the observable result. After the Expander template is applied, the border should carry a single visual state group registered as "DisplayModeAndDirectionStates". That group should contain the eight states in the same order, each findable by its registered name. PART_RootGrid, PART_MainContent and the content presenter should still be registered. Applying the template twice should reuse the cached handlers rather than fail, and switching to each state should still work.